Nothing in the application ever raises the PlugControlReplay message: it sits among the message ids that nothing posts. The main screen therefore never learns that the table has reached direct mode. It should fire when the table reports its alignments, once they are released, so the direct-mode switch on screen follows the hardware.

Today PlugControlReplay is a hand-picked constant, 216, grouped with PlugControl and UROExamStarted under the note that nothing in the tree posts these yet. So anything waiting on it waits forever. The real signal for direct mode is the table's alignment report. It arrives once the alignments are released and is handled in TableService.tableAlignmentReceived. Rather than add a new post of 216 there, I'll make PlugControlReplay equal to PlatinumTools.ProtocolMessages.TABLE_ALIGNMENT. Then the protocol message already in flight is the trigger, and no separate number can drift out of sync.

I'll move it below the "nothing posts these" comment and give it its own explanation. The risk is a clash if something else already switches on TABLE_ALIGNMENT next to PlugControlReplay, since a switch with two equal case labels won't compile. That needs a look. The main window now subscribes to SwitchToDirectMode, and a test should check that an alignment report leads to that direct-mode switch.